When the connection to the instrument closes, for example after a successful firmware update releases the instrument, the firmware update grid keeps showing the last online module list. It should switch to the offline modules so the user sees what is actually available.

The view model exposes a LicopConnector property. Its setter currently hooks only ConnectionTimeout, which sets IsConnectionLost. Nothing tells the binding to re-read ModulesInformation when the connection goes down on its own, such as the control disconnecting after an update finishes. The grid therefore keeps stale online entries. ModulesInformation probably already falls back to the offline modules when there is no live connection, so it only needs to be re-evaluated at the right moment.

I will subscribe to the connector's StateChanged in the same place I handle ConnectionTimeout, and detach it when the connector is replaced. In the handler I raise PropertyChanged for "ModulesInformation" only when the connector's State is Disconnected. That avoids needless grid refreshes during connecting. I also guard against a null connector. A test should pin down that after a successful update the control reaches Disconnected. Because the task data may be gone from the refreshed grid, the test should capture pump.TaskDataMain before waiting.